The XSD-driven validation message helper in Dalrabex.Helpers has comments full of emoji markers (🔹 bullets and keycap digits like 1️⃣, 2️⃣). They render inconsistently across editors, diff viewers and some terminals, and they clutter the source. There is also a private helper with the unclear name BeautifyName2, which reads like a leftover copy, and a section header still calling its utilities "new". Please clean this up so the comments are plain text and the helper's name says what it is for. Runtime behaviour and all user-facing Czech messages must stay exactly as they are.

The class reads an XSD with an XmlNamespaceManager bound to the "xs" prefix. It collects error messages from standalone simpleType definitions and from inline simpleTypes inside elements, and it adds default "missing" and "invalid" messages. It then maps raw validation text to Czech messages. To do that mapping it pulls out the element name, type name and invalid value, chooses an error tag such as "pattern" or "invalid", and looks the message up first by "{elementName}.{errorTag}". Next comes a looser scan over _messages, and after that the fallbacks, including a log call for unknown messages. The logic itself is fine. What bothers me is the presentation: section comments start with "🔹", and the numbered steps in the name-beautifying method use keycap emoji.

The keycap characters are multi-codepoint sequences. Some tools show them as boxes or as the wrong width, and they add nothing a plain "1." or "2." doesn't already say. I will drop the 🔹 prefixes and swap the keycaps for ordinary numbers. The Czech wording of each comment stays the same, so the structure those comments describe is still readable.

The helper BeautifyName2 needs a clear name. The class already has a name-beautifying method, the one with the map of known XSD names like "rodneCislo" → "Rodné číslo" and the capital-letter split fallback. The "2" suffix tells a reader nothing about how the two differ. The second one is used only in the message-translation path, where it formats an element or type name pulled out of the validator's message text. So BeautifyNameFromMessage describes it. Another option is to merge the two helpers into one. I'm not doing that here, because they may behave differently, and merging could change the labels users see inside error messages. That falls outside a cleanup whose rule is no change in behaviour.

The rename has to be applied at both call sites in the ternary that computes `beauty`, as well as at the declaration. The method is private static, so nothing outside this class can call it. A project-wide search for BeautifyName2 is still worth doing before I finish, in case there is reflection or a second copy somewhere. I'll also change the "NOVÉ UTILITY METODY" banner to "UTILITY METODY", since "new" loses its meaning once the code has been around a while.

I need to leave every string literal alone. That includes the Czech text in messages such as "Pole „{displayName}“ musí být vyplněno.", the matching of "hodnota '' není platná podle typu", and the "–" dash and "→" arrow that sit inside comments. Those are ordinary typographic characters and not the emoji I'm removing. The only edits are to comments and one identifier, so the compiled behaviour should not change.

For tests, there's no new behaviour to check. A regression test would run a few representative validator messages through the translation method: a pattern failure on a known element, an empty-value message in English and in Czech, and an unrecognised message. It would assert that the returned Czech strings are the same as before the cleanup. That confirms the renamed helper is still wired into the `beauty` computation and that the fallback to the "invalid" message still works.